When a burglar has picked a passenger to rob and that passenger leaves the hall before the burglar gets to him, the burglar is left chasing nobody and the event stalls. He should choose another passenger instead, so the burglar event can still play out and the level continues.

In Bugglar, a target is only chosen while m_hastarget is false. Once GetRandomPlayer hands back a passenger, m_hastarget stays true. The comment notes that no busy-state check is made, so the pick can be someone already on his way out. When that passenger leaves and the object is destroyed, m_target compares equal to null under Unity's rules, but m_hastarget is still true. No new target is ever picked, and the burglar is stuck. The smallest fix is to treat a null m_target the same as having no target. I would rather do that than clear m_hastarget from wherever passengers leave, because the check then lives in the one place that picks targets. If GetRandomPlayer also returns null, the existing guard already leaves m_target null, so the burglar tries again later.

For the test, I use seed 43 in Savonlinna, where the burglar's first pick is a departing passenger. The player sends each passenger to his free belt and stops when the cop appears. The test should show that the loop reaches the cop without hanging, which means the burglar went on to rob someone else.